Some methods in the mesh code are cluttered with leftover temporaries. CountSlashes copies each loop character into a separate variable, SetMaterial builds a color in a local before assigning it, and the triangle area helper stores its result before returning it. The cleanup should make these easier to read without changing behaviour, including truncation and the sign of the area.

CountSlashes declares a char c outside the loop, iterates with item1 and copies item1 into c on every pass before comparing it to '/'. Naming the loop variable c directly does the same thing with less noise. SetMaterial builds a System.Drawing.Color in a local c from alpha 255 and the three diffuse components cast to int after scaling by 255, then assigns c to the color field. Assigning straight to color keeps the same casts, so 0.5 still truncates to 127 as the comment says. The area helper computes the signed shoelace value into a float local and returns it. Returning the expression directly keeps the division by 2 and the counterclockwise-positive sign its comment describes.

I am deliberately not touching logic here, for example leaving the int cast alone rather than rounding. That would change the 127 the comment documents. No other files change alongside this one. A test should check that CountSlashes counts slashes in strings like "1/2/3", and that SetMaterial with diffuse 0.5 yields channel 127. It should also check that the area of (0,0),(1,0),(0,1) is 0.5, and -0.5 with two corners swapped.